The gacha scroll view uses locals named like num, sOGachaData and belviriaGachaCellView. These names say nothing about what they hold, or they just repeat the type name. That makes the class harder to read and review than it should be. The neighbouring scroll and cell views for heroes, inventory and levels are getting the same cleanup. The gacha view should match them, with locals named for what they mean: the number of gacha entries, the gacha record being looked at, and the cell view being configured. Behaviour must stay exactly as it is today.

This class fills a list of cell data from SOGameDatabase.core.allGachaData. It walks every entry, keeps those whose category matches the current category, and wraps each one in a BelviriaGachaCellViewData. GetCellView takes a view from the scroller for cellViewPrefab and casts the result. CellViewVisibilityChanged wires OnBuyItemTriggered to gachaMenu.OnBuyGachaContentItem and calls SetData when the cell is active, and clears the callback when it isn't. The logic is fine. The problem is only the local names: num for the array length, sOGachaData for the current record, and belviriaGachaCellView for the cast view.

I'm renaming them to gachaCount, gachaData and gachaCellView. Each name says what the value is without repeating the type. I'm dropping the "belviria" prefix because the type name right beside it already says that. This follows the pattern used in the heroes, inventory and level views, where num turns into things like unitCount and levelCount, and the cast cell view drops its prefix. I'm leaving item as it is, since it is already plain and matches the other views. I'm not restructuring anything, such as turning the loop into a foreach or inlining the cast in GetCellView. Keeping this to names only makes review easy and keeps the risk close to zero.

There are edge cases to keep as they are. In CellViewVisibilityChanged the active check still uses the cellView parameter, and the cast to gachaCellView stays unguarded. The filter stays an exact equality on category. Every use of each old name must be changed, including the one use inside the else branch and the return in GetCellView, or the code won't compile. These are locals only, so nothing outside the class is affected and no serialized fields are touched.

No test needs to change behaviour-wise. A check should confirm that a given category still produces the same number of entries in the same order. It should also confirm that activating a cell still sets the buy callback and its data, and that deactivating clears the callback. The project compiling cleanly is the main proof.